The challan/CSI download dialog in RevisedReturn refers to its messages, captions, control names and date format through `AppText` constants, and to the current form type and deductor through `Globals.Methods`. The rest of the project probably no longer provides either. Other code reads shared state from `A.GlobalData.Data` and takes its text from the numbered lookup on `A`. The dialog should use those same sources so it builds with the rest of the project. Its behaviour must not change: the same texts, the same date format, the same column check and the same captcha retry.

Today this form resolves every user-visible and designer string through numbered members on `AppText`. That includes the captcha error text it matches on (3871), the message box caption (1126), the URL it navigates to (3918), the short-captcha warning (3967), the flag text 189, the form type 182, and the picker custom format 3282. It gets the form type and the deductor's TAN from `Globals.Methods`. Other code that changes alongside this form already writes `A.GlobalData.Data.FormType` and calls `A.GlobalData.Data` elsewhere. So this form is probably the odd one out, pointing at names the project no longer builds around. There is also a `using Excel = Microsoft.Office.Interop.Excel` alias that nothing in this form seems to use. It ties the file to an Office interop reference for no reason.

The fix is to route each text through the same numbered lookup the project uses, `A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406(n)`, with the same number the `AppText` member carried. The form type and TAN come from `A.GlobalData.Data`. The accessor's name is unclear, but it is what the project exposes, so I use it as is. One alternative is to write literal strings in place. I reject it, because the numbering is the shared source of text, and I should not guess at values. Another is to add a local `AppText` shim that forwards to the lookup. That would keep this file tidy, but it adds a second way to reach the same table. Keeping the number unchanged at each call site is the simplest way to preserve behaviour.

The exact pairings matter. The 3871 check in the captcha error path and the one in the retry loop must keep using the same number. Otherwise the loop where `LoadCaptcha` errors cause another attempt would stop or never end. Both date pickers' `CustomFormat` and the two `ToString` calls passed to `Downloadcsi` must use 3282, so the dates go out in the same format the pickers show. In the start routine, the comparison against 182 decides between sub-item 11 and 12 for the 189 flag. That branch must stay intact, including the break after the first flagged row. The future-date check still shows 4012 with caption 4061, and the form title stays 4061.

`InitializeComponent` sets control `Name` properties through method calls rather than literals. That compiles fine, but the WinForms designer may not round-trip it cleanly. Anyone reopening this form in the designer should be careful. The comments that mention `AppText._189`, `_182` and `_3282` should name the same lookup numbers, so the comments don't point at something that no longer exists.

Beyond this file, I still need to look for other forms that reference `AppText` or `Globals.Methods`, and to check whether the Excel interop reference is still needed by anything else in the project once this alias goes. `Class_Util.IsCSINeeded`, `challanDownload.Downloadcsi` and `GetDeductordetails(0).TANNo` stay as they are. The deductor lookup just moves to `A.GlobalData.Data`, and I should confirm it offers that method with the same signature.

A test should pin down the following. With the form type equal to lookup 182, a list row whose sub-item 11 matches lookup 189 triggers exactly one `Downloadcsi` call. With any other type, sub-item 12 is the one checked. When no row is flagged, the result is true without a download. Both dates are formatted with lookup 3282. An error containing lookup 3871 sets the captcha box to lookup 1 and refocuses it, while any other error shows a message box with caption 1126. Captcha input shorter than five characters shows 3967 and makes no request.